When the licence number (or other free text) typed into the LOE act forms contains "&" or "<", the act document is not generated correctly. Such characters should appear literally in the generated RTF, e.g. "Licencia de obras: L-6 & <B>", on every act form.

Each Frm_doc_loeN form builds its XML by concatenating tb_licencia.Text between "<licencia>" tags exactly as typed. The comment in Frm_doc_loe4 says this plainly: if the finished string is not well-formed, genera_rtf stops at xmlDoc.Load and shows a message. So "L-6 & <B>" produces no document at all. The same problem affects other free-text fields that are pasted in raw, such as justificacion_rechazo in loe6, coste in loe8 and defectos in loe4.

I'll pass these texts through funciones.clase_xml.pasar_texto_a_texto_xml before concatenating them. In loe4, the escaping has to happen before vbCr becomes " \par " so the RTF control word is not touched. Escaping alone may not be enough for the final RTF, so after each transform I'll run Quitar_marcas_en_RTF on the "_gen.rtf" file. Exactly what that call strips still needs a look. The plazo field in loe6 already goes through the separate _rtf helper, and I'll leave it as it is. In the test, I'll reopen LinkLabel6, type "L-6 & <B>", press btn_grabar, and assert that doc_loe6_esp_gen.rtf contains the literal text. That checks both that generation no longer fails and that no entity text is left in the output.